Once synced data is applied, the label refresh has no entry point that names what it is for. The only wrappers around LayoutCache's two RefreshLabelsTask overloads are named for the spreadsheet/imported-device flow. Callers in the sync flow should get an entry point named for that purpose, covering both the device-label pass and the segment-label pass, with unchanged behaviour.

LayoutCache has two RefreshLabelsTask overloads. One refreshes device labels and takes regenerate, progress, cacheRolled and fullRebuild. The other refreshes segment labels and takes regenerate, a handle map, cacheRolled, progress and a set of segment Guids. RunSpreadsheetReport already forwards to the segment overload for imported device data. For the sync path I want a pair of thin static wrappers named SyncFromSource, one per overload. Each keeps the exact parameter list and order of its target and passes the arguments straight through. The two overloads have different arity and types, so overload resolution stays unambiguous. I am not renaming or merging the underlying methods, because existing callers such as RunSpreadsheetReport still depend on them. Other classes are getting similar purpose-named aliases at the same time, so this fits that pattern.

No logic changes here. Each wrapper carries a doc comment with a cref to its exact target overload, which keeps the documentation linked. I still need to check which sync callers should switch to these wrappers. A test should confirm that each wrapper reaches the matching overload with the arguments in the same order. This matters most for progress, because its position differs between the two overloads.